In the player trade scene, the suggestion group can be shown, but the player cannot see what each offer gives, whether that is a player card or an amount of gold. The trade screen should list every received offer with what it gives, and the player should be able to pick one there and confirm it. Without that, choosing between offers is guesswork.

Today PlayerTradeSceneUI.Apply only writes two labels, the suggestion count and the picked count, and then drops the suggestion list. SetActiveSuggestGroup only toggles group_Suggest and records isReOffer, so nothing ever shows the content of the offers. I plan to wire in the existing suggestion panel, PlayerTradeSuggestUI, as a serialized field. Init initializes it. Apply keeps the suggestions it is given. When the group is activated, the stored list is passed to the panel together with OnClickSuggest as the pick callback and the reOffer flag. The panel is probably already built for this, so this is better than building per-offer labels in the scene UI. The field may be left unassigned in the prefab, so each use is null-guarded. The list starts empty, so opening the group before Apply still works.

The test should check that the panel's labels contain either the card's name or "x " plus the gold amount for every server offer. It should then tap the money offer's tile (idx 1) and the panel's OnClick_OK, and confirm that gold increases. The prefab still needs a look to make sure the panel is hooked up.